Cancelling a chunked update download does not really stop it. The server keeps sending, the connection stays open, and a partial file is left on disk. Server errors also arrive as a bare WebException, which carries less detail than the app's other error reporting. Cancel should end the transfer promptly and remove the half-written file. Server failures should come back wrapped as ExtendedWebException so callers can report them.

Today DownloadChunked creates a plain WebClient and registers client.CancelAsync on the token. In practice CancelAsync alone does not close the underlying response stream quickly, so the socket stays open and the server keeps writing. When DownloadFileCompleted does fire with Cancelled, the partly written file stays where it is. To close the connection itself I need the WebResponse, and WebClient only exposes it through its protected GetWebResponse overloads, such as GetWebResponse(WebRequest, IAsyncResult). So I'll add a small nested subclass that captures the response in a field. The cancellation callback will then call CancelAsync and also dispose that response, null-checked because cancel can fire before any response exists. In the completion handler, a Cancelled result deletes fileName. When not cancelled and the error is a WebException, I'll wrap it in Alnotor.Infrastructure.ExtendedWebException before raising DownloadComplete. Every other case passes e through unchanged.

The test helper's server has to behave like a real streaming server. It should send the body in 10 000-byte pieces spaced 50 ms apart and expose its sending task. That task should fault once the client closes, which is the proof that the connection really dropped. The cancel test then checks three things: Cancelled is true, the file no longer exists, and sending fails within a couple of seconds. The 404 test should expect ExtendedWebException with a WebException as its InnerException. With prompt teardown, the completion wait can probably shrink to 5000 ms.